The leaderboard population loops in LeaderBoardEvent use a one-letter loop variable, `d`, for each leaderboard row. This makes the code harder to read and search. The same pattern appears in the other leaderboard and league screens. The iteration variable should have a descriptive name that says it is a leaderboard row, and behaviour should not change.

Today LeaderBoardEvent walks `lboardData.bests` and, when `yourRank` is above 10, also walks `lboardData.nears`. Each time it uses a `LeaderBoardRow` called `d`. The loop body instantiates a `LeaderboardItem`, calls `Init(d, lboardData)`, calls `SetRankBaseTxt`, and adds the item to `lbItems`. The name `d` says nothing about what it holds, so readers have to look back at the declared type. I am renaming it to `row` in both loops and in the `Init` calls. It is scoped to its own foreach, so nothing outside the loops refers to it.

I am making the same rename in LeaderBoardManager and LeagueManager so the three screens read alike. In LeagueManager `d` also feeds the `userId` checks, the prize lookup by `rank` and the pinned item, so every use there has to change together. Otherwise the code will not compile. No test is needed beyond a clean build and a quick check that the leaderboards still fill in. The rename does not touch any logic, bounds or ordering.